On the device setup pages, the USB VID and PID fields show the stored number in decimal, but whatever the user types back is read as hex. Saving a field without editing it changes the ID, for example a stored 1234 becomes 0x1234. The fields should display hex so they match how edits are read.

In this view model, the VID and PID rows for the ConfigDisplay device fill Value with device.UsbVID.ToString() and device.UsbPID.ToString(). That produces decimal text. ValueChanged then parses the text with ToIntFromHex, so the display and the parse use different bases. The same mismatch sits in the other device pages: the scanner and cash drawer rows in the other view models, and the comments there describe it. Any save that passes the untouched text back in corrupts an ID of 10 or more. I could switch the parse to decimal instead. But USB IDs are normally written in hex, and users probably type them that way, so the display side should change. I'll use ToString("X"), which gives uppercase hex with no prefix. ToIntFromHex is then expected to read it back.

Every copy of this pattern needs the same fix, and the stale comments describing the decimal display need rewording. One edge case: a stored 0 shows as "0", and unparseable text still falls back to 0. A test should round-trip a value like 26 through "1A" back to 26, and check that an unedited save leaves the ID unchanged.